The row initialization in InitializeData is harder to read than it should be. Several fields first copy their record value into a one-off String local with an opaque numeric name, such as startValue697685, and only then pass it to the editor. Other fields in the same method pass the record value directly. I want every field here, and in the sibling row screens, filled in that same direct style. What each row displays, including the relation label and the ReadOnly behaviour, must stay exactly as it is. The goal is that future reviews of these screens are quicker and less error-prone.

Today InitializeData sets each editable field's ReadOnly from parentTask.executionControl.IsSelectMode and then loads the field's value from Table. For KodSwiadczenia, for the relation label on EditEmpty_Name, and for NazwaSwiadczenia, the value first goes into a String local whose name ends in a number, such as startValue830131. That local is used once, on the next line, as the argument to SetTextIfDifferent. The decimal fields in between, like KwotaDofinansowania and KwotaPracownika, already pass Table's value straight to SetValueIfDifferent. So the method mixes two styles for the same operation, and the temporaries add nothing except names that say nothing.

Renaming the locals to something meaningful is one option. Since each is read exactly once, though, inlining is simpler, and it matches the pattern the decimal fields already use. The order of operations stays the same. ReadOnly is still set before the value is read, and the argument is still evaluated right before the SetTextIfDifferent call. There is no reuse of a cached value that inlining could break.

The relation label is the expression to watch. It trims CZR_KodPokrew and maps "W" to "małżonek" and "D" to "dziecko". Anything else, including an empty value or, probably, null, falls through to "pracownik". I move the whole conditional, parentheses included, into the call without changing it. STrim is still called up to twice, as before. I could pull that mapping into a shared helper, because another row screen has the same ternary. That is a behavioural surface of its own, though, and I keep it out of this cleanup. String values such as KodSwiadczenia and NazwaSwiadczenia are still passed as they stand, with no null replacement, so an empty or null value reaches the editor just as it does today.

The same kind of one-use locals appears in sibling row classes: Poczekalnia_rozlicz_PR, PS_REJ_POZ_Dysp_plac_F5Akcep and iBrows_251_286. I apply the same inlining there. Where a conversion exists, such as the (System.Decimal) cast on NrEwid and LpCZR, it moves into the argument rather than being dropped. Any further sibling screens probably need the same sweep, so I still have to look through them. A test should pin down the relation label for "W", " W", "D" and an empty code, and show that it gives "małżonek", "małżonek", "dziecko" and "pracownik". It should also check that KodSwiadczenia and NazwaSwiadczenia appear unchanged, and that the fields are ReadOnly exactly when the task is in select mode. The row should become visible only after all fields have been filled.